The comments above the tests in this test file start with labels such as "Job 16 (dormitory)" or "Job 23 (profile)". The job numbers mean nothing to anyone reading the tests. They look like they refer to some outside plan, and they will go stale or confuse future readers. Each comment should open with just the feature name it covers: dormitory, strengthening, new members, uniform editor, principal's office, profile, manager list, facilities. The description of what each test checks should stay the same, so the tests read on their own.

Each test in this class has a comment above it that explains the behaviour it pins down. Every one of those comments begins with a prefix of the form "Job N (feature):". Examples are "Job 16 (dormitory)" on DormitoryRetireReleasesThePickedPlayerForMoney and CapacityExtendAddsThreeSlotsForADiamond, "Job 19 (strengthening)", "Job 17 (new members)", "Job 21 (uniform editor)", "Job 23" on both the principal's office and profile tests, "Job 18 (manager list)" and "Job 22 (facilities)". The text after the colon is what actually describes the test: the server reply involved, what changes in the data, and what the screen shows.

The job numbers are the problem. Nothing in the test code refers to them, and the same number covers two unrelated features (23 covers both the principal's office and the profile). A reader can't tell what a "job" is or why the numbers are out of order. This is noise tied to something outside the file, and it adds no meaning. The feature name in parentheses is the useful part.

The fix is to replace each "Job N (feature):" with the feature name, capitalised as the start of the sentence. So "Job 16 (dormitory):" becomes "Dormitory:" and "Job 23 (principal's office):" becomes "Principal's office:". I keep the colon so the rest of each comment reads exactly as before. I considered dropping the prefix entirely. The test method names already carry much of the meaning, but the feature label groups the tests by screen, which is worth keeping. Renaming or regrouping the tests would be a bigger change than the task needs.

Edge cases are minor. Multi-line comments only change on their first line, and their continuation lines stay as they are. I have to be careful not to touch the behavioural detail in the comments: the 3 slots for one diamond, the principal_status values 3 and 0, and the "18 of 24" durability note with blue only from 20. Those describe the assertions and must stay accurate. I should also check that no other comment in the file, outside these tests, uses the job-number style, so the labelling stays consistent.

This is a comment-only edit, so no test behaviour changes and there is nothing new to pin down with a test. The existing tests should still compile and pass unchanged. Running the suite once after the edit confirms that nothing outside the comments was altered by accident.